Several task steps still finish their token through the older StepCompletion.Complete helper. Other steps already use the named primary/alternate exit handling. These steps should finish the same way, so that every step completes tokens through one consistent exit path and future changes apply everywhere.

In this file, three places finish the token with StepCompletion.Complete(token, false). The first is when scope or target is missing. The second is when the start-tasks wait action is Block. The third is at the end of the stipulation handling, where every stipulation type, skipped or not, completes the token. Elsewhere the same job is moving to PrimaryExit.Execute(token, false), and AlternateExit.Execute is used for spawned tokens. This file is probably one of the last that still goes through the old helper. I keep the false argument and the same three call sites, so when and whether a token completes stays as it is. Only the route it takes changes.

I don't add a shim that forwards StepCompletion to PrimaryExit. Calling the exit directly matches the neighbouring steps. I still need to check whether anything else references StepCompletion before I drop it. A test should confirm that a missing scope or target, a blocking wait action, and a skipped stipulation each still release the token exactly once on the primary exit.